The Excel import is moving to read a sheet's first row as the column names rather than as data. Our client workbook test helper still writes rows with no header. It would break, or prove the wrong behaviour, unless its workbooks carry that header row.

Today WriteClientsWorkbook writes the given key, name and balance rows from row 1 of the "Clientes" sheet. Its summary says that matches the import, which reads no header row. The related e-book tests now expect the sheet's header row to name the columns, and they expect a book's Folio and Fecha values to come through. So a headerless fixture would have its first client eaten as column names, or its columns would go unnamed. The callers pass only data rows, and I would rather not touch each call site. So I'll prepend a "Clave", "Nombre", "Saldo" row inside the helper, shifting the data down one row before the write loop runs.

The names must match what the tests query. The other tests read r("Clave") and r("Saldo") from the imported table, so those spellings matter. I'll update the doc comment to say the rows sit under a header. The assertions should show that every data row arrives, and that none is lost to the header.